Restoring purchases does nothing on the OpenIAB store backend. Calling RestoreTransactions returns immediately, and none of the supplied callbacks ever fire. Users who reinstall or switch devices cannot get back items they bought. Restore should start a real restore and report success, failure and each restored product through the callbacks.

Right now RestoreTransactions in the OpenIAB wrapper has an empty body. It accepts three callbacks (all-restored, not-restored with a message, and per-product restored) and then discards them. I want to follow the pattern the class probably uses for purchases. I store the three callbacks in member fields, subscribe handlers to OpenIABEventManager's restoreSucceededEvent, restoreFailedEvent and transactionRestoredEvent, then call OI.restoreTransactions(). The member fields m_allTransactionsRestoredCallback, m_allTransactionsNotRestoredCallback and m_transactionRestoredCallback still need declaring if they don't exist. The same goes for the handler methods AllTransactionsRestored, AllTransactionsNotRestored and SingleTransactionRestored.

The main edge case is repeated calls. Each call adds the handlers again, so the handlers should unsubscribe from the completion events when restore succeeds or fails. Otherwise a second restore would fire callbacks twice. The per-product handler has to map OpenIAB's purchase data to a Store.Product, which I still need to look at. A test should check that each callback fires once per event and that a second restore does not double-fire.